In the scene assembled for play tests, a death never completes its flow: the crash panel stays up instead of leading to a restart, the death panel or the replay choice, and the extra-life video offer cannot appear. The whole death-and-lives path should work there as in the game.

Right now the builder gives the crash panel a 1.5-second "crashPanelIn" clip through Host.Anim but attaches no animation events to it. The crash panel's behaviour probably hangs off those events, so nothing moves the timeline away or switches the panel off and the death flow stalls. The gameManager is also built without the flag saying video ad networks are present. The extra-life offer probably checks that flag, so it can never show, whatever the ad network reports. I'll set hasVideoAds to true, since this build carries the video networks. Then I'll add two events to the clip: EventMoveTimelineOffScreen at 0.5 seconds and EventTurnCrashPanelOff at 1.5 seconds, which is the clip's end. I still need to check those names against the handlers on info_crashPanel.

Putting the events on the clip keeps the timing inside the animation, as the event method names suggest the game expects. Calling the handlers from test code instead would bypass the path I want to exercise. Tests should drive the cart into a wall on the start road repeatedly. With lives left, the level should restart, the panel should hide and the lives count should hold. With none left, the death panel should appear, then the replay panel with both yes and no answers. With a video available, the extra-life offer should show.